Virtual applications have two problems. Ones auto-created for a virtual path are tagged with the subsystem's configuration as their source, as if they had been defined there. And their hash code changes whenever any serialized property changes, so they misbehave in hash-based collections. They should carry no source configuration, and their hash should stay stable and agree with equality.

When no existing app matches the id or virtual path, the lookup builds a new VirtualApplication, sets SourceConfiguration to subsystem.Configuration, and marks it auto-created. That makes a synthesized entry look as though the configuration declared it. Anything that later uses SourceConfiguration to decide where to write or remove the app would probably treat it as user-defined. Setting it to null fits the SetAutoCreated(true) flag. I still need to check that readers of SourceConfiguration tolerate null.

GetHashCode currently hashes the result of GetPackage(), which is the serialized XML. Any property edit after the object goes into a dictionary or set therefore strands it in the wrong bucket. Equality should be by encoded Id, so the hash should use Id.Encoded with StringComparer.InvariantCulture and return 0 when it is null. I should confirm Equals really compares with that same comparer. A test should show the hash is unchanged after a non-Id property changes, equal Ids give equal hashes, and a null encoded Id gives 0.